When a chart's music offset is zero, the configured music delay is ignored: no silence is padded after the track, so the converted audio ends early. Charts with a zero offset and a positive delay should still get the delay padded at the end.

Today the sox argument is built in two branches. A positive musicOffset produces "trim … pad 0 <delay>". A negative offset produces "pad <-offset> <delay>". When the offset is exactly zero, soxArgument stays an empty string, so musicDelay is dropped entirely, and the comment states this. The cause is that the delay handling hangs off the offset conditions instead of being considered on its own.

The smallest fix is to widen the negative branch to also fire when musicDelay > 0. With a zero offset, -musicOffset / 1000f formats as 0.000, so the result is "pad 0.000 <delay>". That pads nothing in front and the delay at the end, which is what we want. A zero offset with a zero delay still yields an empty argument, and the positive-offset path does not change. The comment needs rewording to match. A test should check that offset 0 with delay 2000 gives "pad 0.000 2.000", and that offset 0 with delay 0 gives an empty string.